The harness job tests carry their own full copy of the logic for building the UnityPlayer stub and launching it. They locate the repo root, run a dotnet build, find the built dll and spawn the player with a 60‑second wait. The start job tests already do the same thing. That means two places build the same project and two places can drift on how the player is started and timed out. Both suites should share one way of building and running the player. The harness tests must still be able to pick their own prefs namespace.

Right now `HarnessJobTests.Run` finds the root by climbing from `AppContext.BaseDirectory` until it reaches `stubs/UnityPlayer/UnityPlayer.csproj`. Under a `BuildLock` it builds the player once and saves `_player` and `_root`. It then starts the player with `-batchmode` plus the given args and drains stderr. It waits 60 seconds, kills the process on timeout and returns -1 in that case. `Start.StartJobTests.Run(args, stopAt, out code, seconds)` already does the same job through its own `Player()` and `_root`. So the same project is built twice per test run, once in each suite, and the launch code is duplicated.

I'll make the harness `Run` a thin wrapper. It calls `Start.StartJobTests.Run(args, null, out int code, 60)` and returns `(code, output)`. Passing null for `stopAt` should mean "run to exit", which is what these tests want because they check the player's own quit code. I keep 60 seconds, not that method's default of 30, so timing stays the same. The server test reads `server.log` under the root, so it needs `StartJobTests.Root` in place of `_root`. That accessor probably has to be exposed as internal if it isn't already. I also need to confirm what `code` becomes on a timeout there, since the old path returned -1.

There is one conflict to fix. The shared `Run` always adds `--prefs-namespace qa-starttest`, and harness tests pass their own, such as `--prefs-namespace qa-server`. Two namespaces on one command line is ambiguous. So in the start tests, the default should only be added when `args` does not already contain `--prefs-namespace`. The existing harness assertions should cover this: the server script must end ok, exit 0 and write its log under the shared root. A start test that passes no namespace should still get `qa-starttest`.